When deleting an exam application template, the confirmation box offers OK and Cancel, but pressing Cancel still deletes the template. The caller expects a Yes/No answer. Refusing the confirmation should keep the record, as every other refusal does, so nothing is lost by mistake.

MsgInfo lowercases the enum name and gives OKCancel buttons to any type whose name contains "okcancel". That catches ConfirmOKCancel as well as OkCancel. The caller of ConfirmOKCancel (the delete path) tests for DialogResult.No, and an OK/Cancel box never returns No, so Cancel falls through and the delete runs. I'll compare the name exactly to "okcancel". ConfirmOKCancel then no longer gets OK/Cancel and probably reaches a later branch that shows Yes/No, so its caller's No check works again. I won't touch the callers, since only OkCancel callers check OK. I still need to check whether any other enum value contains "okcancel" and depends on the old match. I'll also rewrite the doc comment so it says which answer each caller checks.

The test helper answers boxes by setting DialogResult directly, which skips the buttons the box actually has. It has to press AcceptButton for OK or Yes and CancelButton (or AcceptButton if there is none) for No or Cancel. That way a Cancel answer turns into whatever the box's refusing button returns. The test should then click delete once while refusing and assert the row for AppID '0002' still exists, then click again and assert it is gone.